Writing a value straight into `__MixedValue` on the UBL basic component types leaves `__MixedValueSpecified` false, so the value is treated as unset, even when it is a real `false`, zero or date. A direct write should count as specified, just like going through `MixedValue`.

Today `__MixedValue` is a public field carrying the `XmlText` attribute. `__MixedValueSpecified` is a separate public flag that only the `MixedValue` setter (and `MixedValueUtc` on date and time types) turns on. Any code that assigns the field directly, whether a caller or probably the XML serializer when it reads text content, stores the value but leaves the flag false. The doc comments even describe this as intended. That is the bug: for bool and decimal the assigned value is indistinguishable from the default, so presence is lost.

I'll turn `__MixedValue` into a property backed by a private `__value`. Its setter raises the flag, and its getter returns the stored value. The serialization attributes stay on the member. A new instance still starts with the flag false, and the DateTime value still defaults to DateTime.MinValue. The same edit applies across all bool, decimal, date and time variants, and their doc comments need rewording. I still need to check that nothing uses the member as a field (ref/out, reflection). Tests should pin that assigning `false` or `0` marks the value specified, and that a fresh instance does not.